The marginals writer looks up paragraph units by sheet path and marginal type using hard-coded metadata key strings. If the parser side ever renames a key, the lookup quietly returns nothing. The writer should use the same key definitions as the parser so the two cannot drift apart.

Right now GetParagraphUnits filters _paragraphUnits by comparing GetDefaultContextMetadata("SheetRelativePath") and GetDefaultContextMetadata("MarginalParagraphUnitType") against the arguments. Those literals presumably mirror whatever the parser writes onto each paragraph unit. Nothing ties the two together. A typo or rename on either side gives no error. The filter just matches nothing, and the marginals go untranslated.

I'll switch to the shared constants, WorksheetConstants.SheetRelativePathMetaKey from the Excel common worksheet namespace and MarginalsConstants.MarginalParagraphUnitTypeMetaKey from the parser's marginals namespace. That means adding the two using directives. I still need to confirm that those constants hold exactly "SheetRelativePath" and "MarginalParagraphUnitType" so behaviour stays identical, and that the parser sets the metadata through the same constants. Defining local constants in the writer would only move the duplication, so I'm not doing that. A useful test builds paragraph units whose metadata is set with these constants, then checks that filtering by sheet path and marginal type returns exactly the matching units.